The input handlers for modules, accessories and device-per-WEA fields clamp entries against loop and panel limits, but the local variables behind those checks are badly named. One called `temp` holds the combined count of module cells 20 and 21. Another called `deviceLimit` holds a projected device count, not a limit. A third, `cr`, holds the parsed entry. This makes the clamping logic hard to read and easy to misread when limits are adjusted. Each of these values should have a name that says what it holds, and the clamping behaviour must stay exactly the same.

In the module handler, when `arrIndx` is 20 or 21 the code loops over all loops and sums `CounterModules[i, 20]` and `CounterModules[i, 21]`. For the loop being edited it takes only the other cell, so the entered value replaces its own cell's old count. That total sits in `temp`. It is then tested against the panel caps: 20 for `PanelType` 0 and 1, and 5 for type 2. When the cap is exceeded, `value` becomes the cap minus `temp` and the mimic tooltip flag is set. The logic is sound, but `temp` hides that it is a running count of those module cells. In the next comparison, `temp + (int)value > 20`, you cannot tell what the left side means. I'll call it `countOMModules` so it reads as the count of the cell 20/21 modules already placed.

The same problem shows up in two related handlers. In the WEA/device-per-WEA handler, `deviceLimit` is the sum of the new `countValue` and the loop's detector, module, accessory and sounder totals, plus WEA-related counters for some fields. It is compared against `ModelHardware.DevNumb`, which is the real limit. Calling the sum a "limit" inverts its meaning, so it becomes `deviceCount`. In the accessory handler, `cr` is the parsed text box entry. I'll rename it to `value`, the name the module handler already uses for the same role. That handler probably has no other `value` in scope, but I need to confirm it compiles cleanly. I'm renaming rather than extracting a shared helper because the three checks differ in which counters they include. Folding them together would risk changing behaviour in a change meant to be purely cosmetic.

Nothing functional should move. A test should still pin the clamp, for example the documented case where type 0 with 12 already placed and 10 typed yields 8. It should also check type 2 against its cap of 5, and confirm that accessory index 1 is still never cut back.